In PerlinVolumeChange, the cached AudioSource field is called `s` and the noise coordinate in Update is called `num`. Neither name says what it holds, so the script is harder to read. Give both descriptive names and keep the behaviour exactly as it is.

In Start, the component looks up its AudioSource once and stores it in a private field named `s`. Each Update it computes a coordinate from Time.time times PerlinScale plus PerlinOffset and keeps it in a local named `num`. It samples Mathf.PerlinNoise at that coordinate with y fixed at zero, clamps the result between ClampPitch.x and ClampPitch.y, and writes it to the source's pitch. It never touches volume, despite the class name. That naming mismatch may deserve its own look, but renaming the class could affect scenes or prefabs that reference the script, so I'm leaving it alone. I'll rename the field to `source` and the local to `noiseX`, since the value is the x input to the noise.

The field is private and the local never leaves Update, so nothing outside the class can depend on either name. Unity's serialized data shouldn't be affected either, because a private field without a serialize attribute isn't saved. The public PerlinScale, PerlinOffset and ClampPitch keep their names, so inspector values stay intact. There is no logic change to test; a playmode check that pitch still follows the clamped noise would be enough.